Nothing checks that the shipped default mode file, which is loaded from the output directory at startup, still holds the full default table. If it is stale or incomplete, the app silently starts with wrong channel counts, EQ bands or limiter values. A regression check is wanted.

DspTopMode loads "Mode/<name>.xml" relative to the working directory, and the build copies Mode/ into the output directory. The existing tests in this class only round-trip tables built in code, so the shipped Default.xml is never read. I want a test that loads it through DspManager.FileLoadXml. I build the path from AppContext.BaseDirectory rather than a relative path, because a test runner's current directory is probably not the output directory. That needs `using System`. Whether the test project actually copies Mode/ into its own output still needs a look. If it does not, the load fails and the test catches that too.

The assertions should pin the shape: 16 input and 16 output channels, 31 input and output EQ bands, and InHl and OutHl both true. Shape alone could match a freshly constructed table, so I also assert values that only LoadDefault fills in and a new table lacks. Those are l2_peq[0, 7, 1].Fc equal to 25 and lx10_peak[7].Thrd equal to -45.